The challenges screen sets up its per-challenge lookup arrays with a fixed size of 50, while the setup loop runs up to however many challenges are configured. If the configured count is ever raised above 50, the screen fails with an index error when it opens. If the count is lower, the arrays carry empty trailing slots. The arrays should always match the configured number of challenges, so designers can change that number freely. While touching this setup code, vague temporary variable names and a redundant object access should be tidied so the code reads clearly.

In `Start`, `circleImages`, `lockImages` and `circleTexts` are allocated as `new Image[50]` or `new Text[50]`. The loop that fills them runs from 0 to `challengeCount`, and a comment warns that `challengeCount` must not exceed 50. Nothing enforces that warning. A count of 51 throws on the first write past the end. A count below 50 leaves null slots that any code walking the arrays by `Length` would hit. The root problem is that the size is written twice and the two copies can drift apart. Sizing all three arrays by `challengeCount` removes the duplicate and the warning together.

I could clamp the loop to 50 or switch to lists, but clamping would silently drop challenges. Lists would change the type that the later refresh code indexes with `[i]`, for no real gain. `challengeCount` is fixed before the loop runs, so plain arrays sized to it are enough. A count of 0 gives empty arrays and an empty grid, which is fine. Other methods that index these arrays, such as the refresh logic that sets `circleImages[i]` and `lockImages[i]`, probably loop over `challengeCount` as well. I should check that none of them assume a length of 50. The unchanged comment in the loop still says "fifty circles", so that wording no longer describes a fixed count and is worth a look.

In the same code I am renaming `temp` to `circle` and `temp2` to `levelIndex`. The per-iteration copy must stay, because the listener lambda needs its own captured index. I am also pointing the `Spawn` comment at the pool file and collapsing `lockImages[i].gameObject.gameObject` to a single `gameObject`. A test should confirm two things. First, with `challengeCount` above 50, `Start` completes and each array's length equals the count. Second, clicking button n calls `OnLevelButton` with n − 1.